When the program is started with "-l" and a configuration file that does not exist, it shows the error box and closes the window, yet the argument check still reports that the GUI should open. A missing file passed to "-l" should end the run the way "-help", "-r" and "-f" do, instead of going on to open the GUI.

In CheckArgs, the "-l" branch returns false when no argument follows it. Otherwise it calls LoadConfiguration and always returns true, which by the summary comment means "open the GUI". LoadConfiguration is void. When File.Exists fails it shows the FastMessageBox error, calls this.Close() and returns, but CheckArgs cannot tell this apart from a successful LoadProject. So it still returns true after the window has been told to close. I still need to check how the caller reacts to a true result after Close, but it is probably where the inconsistency shows up.

The simplest fix is to make LoadConfiguration return bool: false on the missing-file path and true after Parameters.Commands.LoadProject. CheckArgs then returns that value directly. I prefer this to repeating the File.Exists check inside CheckArgs, because the existence test and the error message stay in one place. The existing false return for a missing "-l" argument stays as it is. I also update the doc comment to say that "-l" ends when its file is missing. A test should cover both cases: "-l" with a nonexistent path makes CheckArgs return false, and "-l" with an existing file still loads it and returns true.